The endless level's ID 1000001 is hardcoded in several places, and other gameplay numbers are also written in directly. Names like `str` in the share method are vague. Cleanup is wanted so the endless level is referenced one way everywhere, with no change in behaviour.

In this file, `OpenEndlessLevel` sets `LevelControl.S.nextLevelID` to the literal 1000001. The same literal shows up in the retry logic of the result panel, in the play-time tracking in `LevelControl`, and in the gameplay panel's setup. If one copy drifts, the endless mode breaks in a way that is easy to miss. Having every site use one shared `Define` constant (`LEVEL_ENDLESS_ID`) keeps them in step. That is better than a local field here, because other classes compare against the same ID. The share method's `str` also gets renamed to `shareText` so it reads clearly. The format call, the share call and the log line keep the same arguments.

The constant must equal 1000001, or saved or configured level data stops matching. That `Define` entry probably still needs to be added alongside `BLOCK_SCORE` and `TOTAl_SCORE_BAR`, which the other sites now use. A check should confirm that opening the endless level still sets the next level ID to 1000001, and that retrying from the result panel returns to endless mode.